The weekly event editor has three problems. Its add-holiday and remove-holiday commands are never set up, so the view's buttons, and any code calling AddHoliday or RemoveHoliday, do nothing or fail. Loading an event from XML reports success even when the register is unknown or the start or end time is not a valid time of day, so bad files load quietly. And errors on the start and end time fields pile up and stay after the times are fixed. Each should behave correctly.

Both constructors set the default day mask and an empty holidays-in-use collection, but neither creates the commands behind AddHoliday and RemoveHoliday. The _AddHoliday and _RemoveHoliday handlers exist, yet nothing can invoke them. I create a RelayCommand for each in both constructors, after the collection they work on exists. RelayCommand is an always-executable wrapper that passes its parameter through, so a holiday handed to Execute goes straight to the handler. Doing it in both constructors matters because events are built both new and from XML.

The XML parse wraps its attribute reads in a try/catch and only fails on exceptions. The Reg and time setters refuse bad values without throwing, so a bad file still loads. After the reads I compare Reg with the parsed reg whenever the register attribute is present. I also check the raw start and end attributes with TryParseTime, which I make protected in EventBase. A missing start is not flagged, and a blank end stays legal because an event may have no end. Reading the raw strings seems better than checking the property values afterwards, since by then a refused value has probably left the default in place and looks valid.

ValidateTOD copies StartDateTime and EndDateTime errors onto StartTOD and EndTOD but never clears what it copied before, so stale messages remain. I first remove every existing StartTOD and EndTOD error, iterating over a copy because RemoveError changes the collection. Alongside this, EventBase now rejects an end at or before the start, not just an equal one, with a reworded message. Tests should pin that AddHoliday.Execute puts the holiday into HolidaysInUse and that a round trip keeps the exclusions. Parsing an unknown register or a malformed time should fail. Clearing a time conflict should leave no TOD errors.